When a BarTender document uses a text file database, the flow step lets the user choose whether field names come from the first record. That setting currently has no effect. The step reads the wrong value, so turning the option on does not produce a header line in the data passed to BarTender. Labels that depend on named fields then print wrong or fail. The option should work as labelled. When it is on, the printed job's records should begin with the field names and then the data. A regression test should cover this.

In the connector, the text database settings are applied to the BarTender text file by parsing the step's inputs. The block that sets textFile.UseFieldNamesFromFirstRecord calls bool.TryParse on the runtime value found under the "FileName" identifier, not "UseFieldNamesFromFirstRecord". A file name will almost never parse as a boolean, so TryParse fails and the property is never assigned. Whatever the user picks is ignored, and the document's own default applies instead. The likely cause is a copy-paste slip from the file-name handling nearby.

The fix is to look up the "UseFieldNamesFromFirstRecord" identifier in that TryParse call and keep the rest of the block as it is. The TryParse guard should stay, because an empty or unset input should still leave the document's value alone rather than force it to false. I don't want to restructure how these inputs are read. The other settings in the same method probably follow the same pattern, though, so they deserve a quick look for similar slips.

The test builds a temporary folder holding an orders.btw. It declares a text database named Orders with one field, a ";" delimiter, and UseFieldNamesFromFirstRecord="false", so the test has to override the document's default. It gets the operation and its parameters through BarTenderMetadataService and sets a unique print job name. On the "Text file database (Orders)" input it sets UseFieldNamesFromFirstRecord to true and feeds the flow table the constant "Ada". The test asserts that the print reports Successful, and that the fake engine's job with that name recorded exactly "Customer" followed by "Ada". That pins down both that the option now takes effect and the order of the records.